Deleting mail after a Gmail backup empties the whole Trash folder. It should remove only the messages that run moved there, and leave anything that was already in Trash. Several other faults need fixing in the same backup class:

- Progress percentages are doubled before they are reported.
- An MBOX backup gets no output file path.
- Converted messages lose their attachments and sent date, and their HTML body is read incorrectly.
- A failed connection is reported with the text "LOGIN TO THE SERVER SUCCESSFUL."

Users need these fixed so a backup run can be trusted.

The delete-mode backup currently works in two steps. `CopyMailsToTrash` copies the selected message set into "[Gmail]/Trash". Later, `DeleteMailsFromTrash` selects Trash, runs `Search("ALL", true)`, sets Deleted on every message it finds and expunges. The comment there says so plainly: the whole of Trash goes, not only this run's mail. That destroys anything the user had deliberately left in Trash. The root cause is that nothing marks which messages in Trash came from the backup.

One option is to remember the UIDs of the copies. That is fragile, because the copy's UIDs in Trash differ from the source UIDs, and reconnects in this class are frequent. I'd rather tag the messages before copying, with `SetFlags` and a custom keyword held in a constant. The delete step then searches with `"KEYWORD " + TRASH_KEYWORD` and expunges only those.

This relies on two things that still need a look against the real server: that Gmail accepts arbitrary keywords, and that COPY carries keywords to the Trash copy. I expect it does. The test double used by the new data-source tests should honour this too. If the search comes back empty, `SetFlags` on an empty set should be harmless, but I'll check that as well.

Progress is the next problem. In several places the class passes `m_iPercentageWhole = m_iPercentageWhole + m_iPercentageWhole` or adds the value to itself before firing `OnProgressEvent`. That doubles the number every time, so 100 becomes 200. I'll report the value as it is. The data-source class does the same with `PercentageWhole += PercentageWhole`, so it needs the same fix.

For the output path, `CreateOutPutFileFromUserName` currently gives a path only to PST and OST. It builds the extension from `ToString().ToLower()`, and MBOX gets an empty path. Now that the enum has aliases such as `OUTPUT_AS_UNICODE_PST = PST`, `ToString` may return the alias name, so deriving the extension from the name is unreliable. I'll give every format except EML a path: ".mbox" for MBOX and ".pst" for the rest. One consequence is that OST now gets ".pst" instead of ".ost". I need to confirm the writer side accepts that.

In the message conversion, `GetMbHtmlBody` is passed the body text where a charset is expected, so I'll pass "utf-8". `SentOn` is never set, so it should come from `EmailDate`. Each attachment object is built but never added to `arrSMAttachment`, and that list is never assigned to `Attachments`, so every converted mail arrives without attachments.

A few smaller fixes go in at the same time. The connection-failure branch sends "LOGIN TO THE SERVER SUCCESSFUL.", which should be "CONNECTION TO THE IMAP SERVER FAILED.", matching the log line; I'll leave the host argument there as it is. The hard-coded reconnect host strings become `GmailBackupEngineConstants.IMAP_SERVER_NAME`, so the tests' local server can be reached. References to `WriterEvents` are qualified as `Events.WriterEvents`, because the tests import that namespace and the bare name is probably ambiguous.

Tests should pin down the following:
- A delete-mode run removes its own mails from Trash while a message already sitting in Trash survives.
- Reported progress never exceeds 100.
- An MBOX run announces "<folder>\<user>.mbox" while EML gets an empty path.
- A converted message with attachments carries them, along with its sent date.